The OrderManage page can't do several order operations through its view model. It needs four things: query the platform-generated logistics orders for orders shipped online, and learn which orders had none. It needs to set an order's local state. It needs to fetch orders that are missing locally by order id. It needs to print online labels without a progress callback. It also needs to hear the "order has no logistics configured" notice raised during download. It should call "merge all" without passing the sync flag. These should behave the same way the new order page already does, so both pages stay consistent.

The view model already wraps an OrderBLL for downloads and merging. It already has a GetOnlinePrintLabels overload that takes a progress callback. MergerAll requires an explicit isSync argument. The OrderManage page, which the other changed views are being adjusted to, needs a set of operations the view model doesn't offer. These are online-shipping logistics lookup, setting local state, fetching orders by id from local storage or online, and label printing with no progress reporting. Without them the page would have to reach into the business layer itself.

For logistics lookup and local state, I want the same logic the new order page uses, which lives in MSOrderBLL. I'll add a lazily created MSOrderBLL built with MSOrderBLL.CreateInstance(CurrentShop). I'm not reimplementing the query on top of OrderBLL. Keeping one code path means both pages report the same packets and logistics orders.

MSOrderBLL.GetLogisticsInfoForOnlie returns a dictionary keyed by OrderPacketInfo and takes a ref success count that the page doesn't need, so I'll swallow it. Callers also want the orders that produced no result. If a notFound list is passed, I'll add every order whose OrderPacketInfoList contains none of the returned keys. A null notFound just skips that step. A second method projects each dictionary entry into an OnlineLogisticsInfoViewModel.DataInfo, one row per packet, for the OnlineLogisticsInfo window. This is a synchronous call on the calling thread, as MSOrderBLL's method probably is, so the page must decide where to run it.

SetLocalState and GetOrdersForLocalOrOnline change data and may hit the network, so they go through ThreadProxy.Execute with IsWaiting set and DefaultCallback, like the other background operations here. I need an explicit IEnumerable<AliOrder> cast on the orders to pick the right Execute overload. The order-id fetch loops over OrderBLL.GetOrderForLocalOrOnline one id at a time. I should check how a failure on one id behaves, because it will probably end the loop early. The no-progress print overload just forwards an empty callback to the existing GetOnlinePrintLabels.

ShowQuickLogisticsMessageEvent is exposed as a pass-through event whose add and remove forward to OrderBLL. Subscribers then attach straight to the BLL and the view model keeps no state. MergerAll's isSync gets a default of false, so existing callers that pass it still compile. In the views I'll also need alias usings, such as Order pointing at JSON.GTA.Ali.BLL.Order, for the delegate type to resolve. Tests should check two things. The notFound list should hold exactly the orders whose packets have no key in the result. The DataInfo rows should match the dictionary entries one to one.